The heist map has no way to exercise car locks that need a laser-track key. The street has houses, a pedestrian, the van and the police station, but no locked car to try. The laser-track key minigame is also not set up on the map. We want a parked car in the street whose door uses the car-lock-key lock type. It should be locked until the player carries a "Laser-track key" item, and the HUD should name that item as required. With the key, the player should play the key minigame and open the door. This covers the car-lock path in play.

The Heist scene builder now sets up the Gameplay root and wires the simple and advanced lockpick minigames through Minigame<PicklockMinigame>. It also sets up the hide icon, the micro camera, the ground, the houses, the van trunk with its big-item spots, and a pedestrian in a TrafficCarsContainer. Nothing registers a minigame for MinigamesContainer.MinigameTypes.CarLockKey, and there is no car door to open with one. So DoorObject.DoorLockTypes.CarLockKey cannot be reached on this map. To fix that I need a target door, a required item, and the minigame controller the door brings up.

I plan to add a new laserKey item in Data ("Laser-track key", under Tools) and register a CarLaserTrackKeyMinigameController for CarLockKey with that asset, the same way the picklock minigames are registered. The controller probably expects an AudioSource and an Animation on its object. It also has a private laserTrackKeyObject, which I set through Data.Set, plus a drill animation and a content container, all of which I look up as children "Key", "Drill" and "Content". I still need to check that the prefab really has those child names. Then I put a box named "ParkedCar" at x=20 and give it a Door on the car's side face. The door is on the Doors layer, uses the "car1/" sounds and the CarLockKey lock type, and has requiredItem set to the key. I use the existing Door helper rather than building a bespoke car object, so it behaves like the other doors. The header comment should mention the parked car and the van.

The test should walk the player to the car and look at ParkedCar/Door, then press the use key while holding no key. The HUD's reqItemText should read "Laser-track key", and no minigame should start. After the key is added to the inventory, the same press should open a CarLaserTrackKeyMinigameController. Holding the action input long enough and confirming should leave the door's opened flag true.